There is no test for what happens when a truck is weighed after more than ten settled trucks are on record and no registration dongle is attached. Saving should be refused with the "not registered" message, and no record should be written. This needs to be pinned down.

The existing UI tests open the weighing form through Open, fill in an entry with Entry, and press button2 to save. None of them put the database into a state with more than ten settled records. In the test environment no dongle is present, so the registration refusal path is probably never exercised. I want a test that seeds eleven T_Record rows under a dedicated region label, 授权测试. Each row gets a fresh Barcode and a TagBalance of 1.

The test then runs one more entry through the form, with the dialogs captured by Ui.Answer. It asserts two things: the captured text starts with "该软件未注册", and Record(code) stays null, so nothing was saved. The seeded rows must be removed in a finally block, together with closing the form. Otherwise they would push other tests past the limit. Deleting by the dedicated region keeps that cleanup from touching other data.